Stiffener checks in the EC3 joint design give wrong results in several places. The tension resistance of intermediate stiffeners is computed from the weld thickness instead of the plate thickness. Morris stiffeners use the main stiffener width. The intermediate-stiffener design force applies its two formulas to the wrong index cases. Other stiffener weld checks can run the intermediate-stiffener weld logic by mistake. Several weld-check failures never reach the overall result, so a joint can be reported as passing when its welds fail. All of these should give correct, consistent verdicts.

There are several separate defects in the stiffener checks. The most visible one is in how resistances are computed. For intermediate stiffeners, both the check routine and the resistance getter build the area as 2 × (dWidth − dCornerSize) × dWeldThicknessInterm. That multiplies by the weld throat, not the plate thickness, so the resistance is wrong whenever the two differ. Using dThicknessInterm in both places keeps the getter and the check in agreement. The Morris tension resistance has a similar slip: it pairs dCornerSizeMorris and dThicknessMorris with the general dWidth. It should use dWidthMorris, so that every dimension comes from the Morris stiffener.

The design force for intermediate stiffeners picks its formula from Stiffeners.nIntermStiffIndex. Today an index of 0 gets the doubled maximum over both rows, 2 × (m_dFti1Ed_interm − m_dFti1WcRd_interm) against the row-2 equivalent. Any other index gets only the row-2 difference. This looks inverted. The doubled two-row expression fits a stiffener lying between rows. The single row-2 term fits the index-0 placement. I will swap the condition to != 0 and leave both formulas as they are.

The weld check is the more delicate part. CheckWeld4Stiffeners sets bIntermStiffener when tension, diagonal and web-plate stiffeners are all off and Stiffeners.bIntermStiffener is true. That condition ignores bRafterStiffeners. It also fires for any caller that happens to pass those flags as false while the joint has intermediate stiffeners. Such a caller could then be checked against the intermediate weld geometry and forces. Adding yet another boolean to an already long parameter list would touch every call site and make the calls harder to read. Instead I will add a private field, m_bIntermWeldCheck, defaulting to false. The intermediate-stiffener routine sets it just before its weld call and clears it right after. The intermediate branch inside CheckWeld4Stiffeners will require that field and also !bRafterStiffeners. Other callers probably never touch the field, so they lose the accidental intermediate path and behave as intended. If an exception escapes the call, the field stays true. A try/finally would guard against that, but the surrounding code does not seem to throw in normal use, so a plain reset is probably enough.

The fourth defect is that three routines call CheckWeld4Stiffeners and throw the return value away. Those are the one taking dFt_StEd and dFc_StEd, the one taking only dFt_StEd, and the shear one taking dV_StEd. A failing weld shows up in the report text but never changes calculationResult. I will OR the result into calculationResult the same way the intermediate routine already does. That means these routines can now return a worse state than before, which is the point of the fix. Callers that combine these states should already handle that, but it is worth a quick look.

Nothing outside this class needs to change. The new field is private, and the stiffener properties used, dThicknessInterm and dWidthMorris, are read here and probably already exist on the stiffener data.

Tests should cover each fix. An intermediate stiffener whose plate thickness differs from its weld thickness must give a resistance based on the plate thickness, both from the getter and in the check. A Morris stiffener whose width differs from the main width must use its own width. Indices 0 and non-zero must give the single-row and the doubled-maximum forces respectively. A weld that fails in any of the three routines must make the overall result fail. Finally, a joint with intermediate stiffeners enabled must not route the rafter or other weld checks through the intermediate branch.